Several test classes, including the hooks tests, each carry their own private copy of the same polling helper. The copies disagree on poll interval, parameter names and timeout message. I want a single shared helper so the copies stop drifting and every timeout reports the last value it saw.

In the hooks test class, Until is a private static helper. It polls read() every 100 ms until ok(v) holds, and after an int number of seconds (default 20) it throws TimeoutException("still " + v). The settings, screens and chat tests each hold a near-copy. Those copies sleep 200 ms or 100 ms, take an int or a double for seconds, and word the timeout differently; the chat one drops the value entirely. I'm putting one public static Until on HostFixture, since every test class already depends on it. It takes a double for seconds, polls every 100 ms, and its message includes both the seconds and the last value.

Each test class then deletes its local copy and adds using static FmLlm.Tests.HostFixture, so existing calls like Until(() => D(poll), ...) bind unchanged. Callers that passed an int for seconds still compile, because int widens to double. The 200 ms classes now poll twice as often, which should be harmless. Nothing new needs testing beyond the existing suites still passing.